When we stop a SignalR client connection on purpose (Stop or Dispose), the Closed handler treats it as a dropped connection. It disposes the hub, rebuilds it and restarts it. Deliberate shutdowns should stay stopped, and reconnection should happen only after unexpected drops.

In this client, Connection_Closed runs on every close. It disposes `_hub`, re-initialises the connection and starts it again. The stop method calls `_hub.Connection.Stop()`, which raises Closed too. The handler can't tell our own stop from a lost service, so a requested stop brings the connection straight back. The same pattern appears in the device events, device detection and accounts clients. I'm fixing all of them the same way, with a per-client `_stopRequested` field.

I considered unhooking the Closed handler before stopping and re-attaching it on start. That gets awkward because the hub object is rebuilt during reconnect. A flag is simpler. I set it to true just before `Connection.Stop()` and clear it just before `Connection.Start()`, so a later start still gets auto-reconnect. Closed checks the flag first and returns early. A test should pin down two things: calling stop leaves the connection disconnected with no restart, while an unexpected close still triggers the restart path. It should also check that start after stop re-enables reconnection.